The UI controller's bound and position checks are hard to read. The pen's signature-box limits, the panel slide targets in the open and close methods, and the sticker and word drop limits are all written as casts of numbers, often wrapped in extra parentheses around negatives. The behaviour is fine, but a reader has to parse the casts to see the actual limits, and the same box is written twice for press and release. I want these numbers written plainly as float values so the limits are obvious at a glance. Pen visibility, panel positions and sticker hiding must stay exactly as they are.

Right now the mouse handling compares penImage's localPosition against the signature box. While the button is held, the pen is shown only if x is below 172.8 and above -262.2, and y is below 115 and above -150. On release, it is hidden if x is above 172.8 or below -262.2, or y is above 115 or below -150. Each of these numbers is written as a cast such as (float)172.8 or (float)(-262.2). The panel methods do the same with the DOLocalMoveX targets: -264 and 62 when opening, and -27 and -316 when closing. The sticker and word drop handlers also use casts for their limits of -6, 6, -3 and 3.5.

Nothing here is broken. The problem is noise. A cast around a literal makes each condition longer, and the parentheses around negatives make the four-way bound checks hard to scan. This is the code where someone will most likely need to tweak the box limits, so the values should read as plain numbers. The comments already state the box in local units, and the code should match them visually.

I am going to write each value as a float literal: 172.8f, -262.2f, 115f, -150f, -264f, 62f, -27f, -316f, -6f, 6f, -3f and 3.5f. I considered pulling the box bounds into named fields shared by the press and release checks. That would remove the duplication the comment points out, but it is a larger change. I would then need to decide where those values live and whether they should be inspector-tunable. That goes beyond a readability pass, so I am keeping this purely mechanical and leaving that idea for later. I am also leaving the integer-valued ones as 115f rather than plain 115. Plain 115 would compile through implicit conversion, but the f suffix keeps every operand in these comparisons visibly a float.

The one thing to check is that the values are unchanged. (float)172.8 first produces the double 172.8 and then narrows it to float. 172.8f rounds the decimal straight to float. In principle double rounding can differ from direct rounding, but for short decimals like 172.8, -262.2 and 3.5 both paths give the same float. The integers and 3.5 are exact in both types. Negation commutes with the conversion, so (float)(-262.2) and -262.2f are the same value. Every comparison operator, every || and && grouping, and every tween duration stays as it is. Only how the constants are spelled changes.

For verification, a test or a manual pass should confirm the following. The pen appears only when the pointer is inside the box while drawing, and just inside each edge it still shows. On release, a position outside any edge hides it. CloseUI2 still returns first to -27 and two to -316, and the lists are still reparented on completion. The open path still slides first to -264 and two to 62. Stickers and words dragged past the banner limits are still hidden.